The PDF password dialogs build their permission mask from bare numbers: 2052 for printing, 8 for modifying and 16 for copying. Nobody can tell what these mean without checking iTextSharp. The values should name the library's permission flags so readers can verify them, without changing which rights get granted.

This dialog in DoPageNumber starts `permissions` at 0. It assigns 2052 when printing is allowed, then ORs in 8 for modify and 16 for copy. Each step is taken when its "no" box is unticked or when the user-password mode is chosen. The result goes to `mainForm.iPass`. These literals are iTextSharp's `PdfWriter.ALLOW_PRINTING`, `ALLOW_MODIFY_CONTENTS` and `ALLOW_COPY`, written as raw numbers. The same pattern appears in many sibling dialogs, sometimes in hex (0x804, 0X10) and sometimes with `+=` instead of `|=`. Because the notation varies, it is hard to check that every dialog agrees.

I'll use the named `PdfWriter` constants and import `iTextSharp.text.pdf`. I won't add a local enum or helper, because the library already defines these flags. The print step must stay a plain assignment and must run first, so it doesn't wipe the other bits. A test should fix the resulting masks: 0 when all three boxes are ticked in permissions mode, 2052 | 16 for print plus copy, and all three bits in user-password mode.